The test harness's click only reaches UI objects with a pointer handler or Button, so the AiBei test panel's OnGUI "payTest" button cannot be pressed. Its test calls the SDK directly and never checks the button. A click by label should press an OnGUI button, including from the host's typed commands.

Right now the AiBei test creates an AiBeiIAPTest object, then calls AiBei_IAP.BuyProduct(1, ...) itself. A comment says this is "what the test panel's payTest button does", and the test asserts the callback reports not paid. That only copies what the button is meant to do. Whether the OnGUI button is drawn, and whether pressing it reaches the SDK, goes unchecked, because Engine.Click knows nothing of immediate-mode GUI. I want Engine.Click to fall back to an OnGUI button with the given label when no object by that name exists. The test can then press "payTest" the way a user would.

The test should click "payTest" and expect true, then run frames. The captured log should hold exactly one "product 1: not paid", so a single press makes a single purchase and not one per frame or per GUI event. After the object is destroyed, the same click must return false, proving the button is found only while something draws it. The host's click command should also document OnGUI labels.